When an offline NFC-e is sent to SEFAZ later, its XML is read from the application's own folder. The offline XML is saved in the shared folder, so sending it later can fail to find it. The send should read the XML from the same place where it was saved.

Today, when no Nfe object is passed in, the method loads it with ValorNFe.XML.TNFe.LerArqvuivo from My.Application.Info.DirectoryPath plus "\XmlOffLine\" plus DsChave and ".xml". The offline note is probably written by _salvarNFCeOffLine under Constante.CAMIMHO_ARQUIVOS_COMUNS, which I still need to confirm. If so, the reader and the writer disagree, and the file is missing whenever the executable's folder differs from the shared folder, as it does for the suite's modules. I will point the read at Constante.CAMIMHO_ARQUIVOS_COMUNS & "\XmlOffLine\" and keep the file name and the later QR-code handling as they are. I prefer this to moving the writer back to the application folder, because the shared folder is where the other common files such as Danfe live.

Any other place that reads XmlOffLine should get the same check. A test should issue an NFC-e offline, replace it and then send it, and assert that the send finds the file in the shared folder and is authorised.